Building a box score for a game still in progress strips the bad batter entries out of the lineups. The game sheet's lines are still to be credited, and the stripping discards them. Only a final box score should drop those entries. An in-progress one should leave the lineups as they are.

Right now the box score method calls Helper.RemoveBadBatterData on both TempTeams before it counts anything. That way every later loop, starting with the batter stats and notes, works from cleaned lineups. The method already takes a `final` flag, but the cleanup runs whether or not the game is over. For a game in progress the lines being stripped are probably ones the game sheet has not yet credited, since hits and RBIs get credited as the opponent's pitching line changes. Removing them mid-game loses data.

The simplest fix is to run both removals only when `final` is true. The rest of the method then sees raw lineups mid-game and cleaned ones at the end. I still need to check whether the counting loops cope with the entries the cleanup would have removed, and the comment should explain the split. A test should check that a non-final box score keeps every hitter in TempTeams[0] and TempTeams[1], and that a final one still drops the bad entries.